The locality transaction's cursor buffers are set up in the initialization block, and T000G2's output arrays are missing even though the comment there says T000G3 and T000G18 share its twelve-column layout. T000G2 reads should have all twelve locality columns ready to receive data.

The initialization block creates single-element string arrays for each cursor's output columns. T000G17_A133CveLocalidad is set up, and so are all twelve T000G3 columns. But the comment just above them says T000G3 and T000G18 use the same layout as T000G2, and T000G2's own buffers are never created here. Whatever binds T000G2's results probably still refers to those arrays, so a read through that cursor would hit unset buffers. That is the gap I'm filling.

I'll initialize the T000G2 arrays right before the T000G3 ones. I'll follow the same column order the comment describes: CveLocalidad, then the official, popular and plain names, the three references, and finally CvePais, CveEntidadFederativa, CveRegion, CveDistrito and CveMunicipio. Each one gets the same string-array form as its T000G3 counterpart. I'll copy that existing form rather than invent another. I still need to check that the fields are declared and that the cursor's column mapping matches this order. A test should load an existing locality through the T000G2 path and confirm all twelve values come back filled.